E-commerce orders that arrive from the cloud without a payment list are not stored in the ERP, and the store is never told the order was taken. They should go through like any other order: header, items and salesmen written and committed, then the handling status reported back. Salesman updates during manual sync also send malformed SQL with stray escape text in it. A failed order-header insert is logged but the rest of the order carries on regardless. Orders must either be stored completely or fail visibly, so none go missing silently.

The order import loops with `foreach (var payment in request.Payments)`. When the cloud request has no payment list, `Payments` is null and the loop throws. That probably sends the whole order into an outer catch, so nothing is committed and `SetEcommerceStatus` is never called. An order with no payment rows is still a valid sale. The simplest fix is to treat a missing list as empty with `request.Payments ?? Enumerable.Empty<SubmitEcommercePayment>()`. I prefer that to rejecting the request, because the header, items and salesman rows do not depend on payments.

The salesman update builds its batch inside a verbatim `@"..."` string, and `\r\n` is written at the ends of several lines. In a verbatim string those are literal backslash characters, not line breaks, so text like `ID_VENDEDOR = {1}\r\n` goes straight to SQL Server. That is probably a syntax error, or at best it depends on how the server happens to parse it. The string already contains real line breaks, so I only need to delete the escape text. The `string.Format` placeholders stay the same.

In the LOJA_PEDIDO insert, a failure that does not go down the `continue` path is only passed to `TrackingLog.SaveLog`, and the code then goes on to insert items and payments for a header that does not exist. I will rethrow after logging, so the failure reaches the enclosing handler and the transaction does not commit a partial order. I still need to check what that outer catch does with the exception, so a single bad order does not stop the rest of the batch.

For tests, I will add one that writes a cloud request for order V-1004 with no `Payments` field, runs `EcommerceSync(false, true)`, and waits on the cloud journal for `StartEcommerceHandling` for that order. It should check that an `INSERT INTO LOJA_PEDIDO_PRODUTO` runs with `@Pedido=1004`, that `COMMIT TRANSACTION` is issued, and that exactly one `SetEcommerceStatus` call is made, for store 001 sequence 1004. The test restores the cloud data file in a `finally`. The existing manual-sync test should also assert that no logged `UPDATE LOJA_PEDIDO_VENDEDOR` statement contains the literal `\r\n` text.